The game can only reach Splash, Menu and AboutUs. Tapping play from the menu should load a playable GameScene with the road, obstacles, player and a camera that follows the runner. The actual game is missing, so nothing past the menu can be played or tested.

Right now Register declares Splash, Menu and AboutUs through Scene, which builds every scene the same way. It resets slot, creates a "Main Camera" object tagged MainCamera with Camera and AspectRatio, and then runs the scene-specific build. The camera lives in a local variable, so a scene builder has no handle on it. GameScene needs that handle, probably to give the camera its follow behaviour behind the player. The tests expect the camera to stay roughly 6 to 7 units behind the runner. The GameScene builder and its road and obstacle prefabs go in a separate partial file of Scenes.

I keep the shared camera creation and do not build a second camera inside GameScene. To do that, I turn the local into a static mainCamera field that Scene assigns before calling build, then register "GameScene" alongside the others. The field is reassigned on every scene load, so a restart from the pause menu gets the fresh camera, not a stale one. The tests should cover reaching GameScene from the play button, forward motion, the camera trailing the player, and a restart landing back in GameScene.